The generated data-access query methods, such as the one returning CEKeyOpinionLeaderStudys, catch any dynamic SQL failure, e-mail it, and then return an empty collection. Callers can't tell a failed query from one that matched nothing. Failures should still be e-mailed, and callers should then see the error.

Right now the catch block around the dynamic query sends the exception text plus qa.ToSQL() to the sqlerrors address through CUtils.SendEmail. After that it falls out of the try and reaches the final return of a new, empty CEKeyOpinionLeaderStudys. The comments say this outright. So a broken query looks exactly like a query with no rows. I'll keep the e-mail, because it carries the SQL text, and add a bare throw right after it. Using throw, not throw exp, keeps the original stack trace. I'm not wrapping it in a new exception, since nothing in the code suggests callers expect a particular type.

The final empty-collection return is still correct for actions that aren't query actions for this entity. Only the comments need updating, so they stop claiming errors end up there. The sibling generated classes have the same swallow pattern and need the same fix. One of them returns early inside its catch, so that return becomes the throw. One edge case: if SendEmail itself throws, that exception will replace the original. It's worth checking callers that may rely on always getting an empty list back. A test should check two things: a failing query now throws after the e-mail attempt, and a non-query action still gets an empty, non-null collection.